The target partition still reads entities through accessors and components the simulation no longer has. It takes the position from a world-position accessor with a fixed-point conversion, the footprint radius from stealth, and predicate results through an old method name. It also cannot be built with a known area and size. As a result, nothing can use it to gather targetable entities for each attack priority. I want the partition to work with the current entity model: ground position, shape radius, and the priority a targetable entity is listed under. The code that builds per-priority partitions and moves entities between them must be able to create one, place an entity at a chosen position, and ask whether an entity is already inside.

Today `Insert(item)` checks eligibility, then reads `item.PositionComp`. It feeds the world position through `R64.ToR64` to get the tree key and circle centre, and takes the radius from `item.StealthComp.EffectiveRadius`. It records the circle in `mInsertedEntityCircles` only when the quad tree accepts the item. The queries prefilter by bounding box and then call `Intersects` on the source circle or shape, and the predicate is run through `Evaluate`. Those accessors and names belong to an entity model the rest of the simulation has moved away from, so this file has to speak the new one. The new model uses `GetComponent<PositionComponent>()` and its `Position2` on the ground, `MoverHelper.GetRadius` for the footprint, `IsOverlappedBy` and `Overlaps` for the circle and shape tests, and `Invoke` for predicates.

Eligibility needs a precise meaning now that targetability lives on `TargetableComponent`. An entity counts only if it is valid, carries that component with `PriorityExists` set (so it stands in a priority list), and has a `PositionComponent`. I'll keep this in a single private static test so the normal insert and the new overload agree. The debug assert message should name `TargetableComponent`, since that is what actually requires a position.

The new partitioning helpers create one partition per priority over an area, with a capacity hint of the leaf maximum plus extra. So I need a constructor taking a `Rect` and an expected count. I'll use the count to presize the circle dictionary. I'm not passing the area into the `QuadTree` yet. That means the tree has to work without being given bounds, and I still need to check how it sizes itself, because a tree that expects bounds would behave differently.

The helpers also move entities between partitions, and a caller may know a position that isn't the entity's current one. For that I'm adding an overload, `Insert(item, position)`, that keys the tree and the circle at the given position but still uses `MoverHelper.GetRadius` for the radius. It still requires a `PositionComponent` through the shared eligibility test. That is stricter than it strictly needs to be, but it keeps the rule in one place. I'm also adding `Contains`, backed by the dictionary rather than the tree, since the dictionary is the record of what was accepted.

There are edge cases to watch. `mInsertedEntityCircles.Add` throws on a duplicate key, so if the tree ever accepts the same entity twice, the insert fails loudly. Callers that move entities should check `Contains` or remove the entity first. The `&&` with assignment means `result` stays false when the entity isn't eligible, so an ineligible entity never reaches the tree. Elsewhere, the processor now builds its priority set from the attribute database plus a default priority, and the requirement validator delegates range searches to the proximity service. Those changes need to line up with what this class exposes.

Tests should pin down several things. An ineligible entity is refused: invalid, no priority, or no position. Both insert paths record a circle whose centre is the chosen or ground position and whose radius is the mover radius. `Contains` reflects only accepted entities. The queries return exactly the stored circles that the source circle or shape overlaps, and they append to the caller's collection rather than clearing it. A rejecting predicate skips an entity before any geometry is done.